The result codes that resource saves and file uploads report are named differently from screen to screen. The same condition goes by names such as Fail_AlreadyExist, Duplicate, ERR_ALREADY_EXIST or IMPORT_EXIST depending on the model. This makes handling hard to compare and easy to get wrong. Each outcome (already exists, entry limit reached, disk full, and so on) should have one consistent name everywhere it is checked. The behaviour each branch triggers should not change.

In the color replace profile save path, the code branches on ResourceResult.Fail_AlreadyExist, Fail_RscClientLimitOver and Fail_FileSystemFull. The later upload step checks ServiceResult.Fail_FileSystemFull. Other models test the same conditions under different names: Duplicate, ERR_ALREADY_EXIST, IMPORT_EXIST, RSC_OVERWRITE, ERR_DISKFULL, PRF_RSC_ERR_DISKFULL, ServerStorageFull. The result types are being unified into one vocabulary, so every caller has to switch to the shared names or it will no longer compile.

Here I map the names as follows:
- Fail_AlreadyExist becomes RscExist. The branch stays the same: the "same way" overwrite/skip logic and the "common_resource_export_already_exist" prompt.
- Fail_RscClientLimitOver becomes RscMaxEntry. That branch still shows "jobRes_ResourceList_Modify_NG_Edit_Error".
- Fail_FileSystemFull becomes DiskFull on both ResourceResult and ServiceResult.

The risky part is picking the right target for each old name. The entry-limit case must land on RscMaxEntry and not on RscModifyNG, even though the message key mentions Modify_NG. This matches how the import model maps OVER_ENTRY to RscMaxEntry.

I leave the messages, logging and completed(PROGRESS_RESULT...) calls untouched. The remaining models probably need the same renames, and any that still use old names still need a look.

A test should pin down the mapping. A stubbed service returning RscExist, RscMaxEntry and DiskFull should reach the existing-file prompt, the edit-error message and the disk-full message respectively. An upload returning ServiceResult.DiskFull should show the disk-full error.